Two faults in the history list. Re-copying an entry whose text is null throws an error instead of copying. Pressing the Up arrow onto a group heading leaves the selection stuck, or sends it back down, so you cannot move upward past the heading. Both should just work.

When an entry is re-copied without a table, the code builds the status line from current.Text.Replace(...). If Text is null, that throws before anything reaches the clipboard. Elsewhere the code already treats Text as possibly null, for example with (it.Text ?? string.Empty). So I guard the status line the same way and leave the copied value itself unchanged.

For the arrow keys, the index is clamped to the list and headings are left for the selection handler to skip. That handler always skips downward, though the comment does not say which way. That works for Down, but going Up it pushes the selection back below the heading, so Up never gets past it.

I could make the handler aware of direction, but it has no idea which key caused the change. It is simpler for the key handler to step one further when going up and landing on a ListEntry whose Item is null, as long as the index stays above 0. At index 0 I leave the selection on the heading and let the handler move down, since nothing lies above it. This also assumes two headings are never adjacent.

A test should check that Up from the first item in a group lands on the last item of the group above. It should also check that copying an entry with null text does not throw.